Opening the naming wizard for an output type, a batch definition or a document definition doesn't start from the chosen object's current naming expression. The wizard should load a copy of the selected object's existing filename or naming expression so users can edit what is already there, and not get an error or stale data.

In the three naming branches of the wizard setup, after calling Initialize, the code clones Naming from OutputType.Filename, BatchDefinition.IndexingType.Naming or DocumentDefinition.IndexingType.Naming. Only after that does it assign the passed-in wizardObject to OutputType, BatchDefinition or DocumentDefinition. So the clone reads whatever that property held before this call. It is probably null after Initialize, which would throw, or it is left over from an earlier use of the wizard, which gives the wrong object's naming.

The fix is to swap the two lines in each branch: assign the wizardObject first, then clone its expression. Initialize still runs first in each branch, as it does now. I'll still check that it doesn't reset these properties in a way that matters. Keeping Clone keeps the edits separate from the model until the wizard commits them. A test should open each of the three naming wizards with an object whose expression is non-empty. It should check that Naming matches that object's expression but is a separate instance, and that nothing from a previously used object carries over.